The report's closing balance rows ("Solde au 31/12 N" / "N-1") are wrong. Each balance row shows only the net movements of the period it follows. It ignores the balance carried down from the total row above it. So a year-end balance reads as that year's debits minus credits, not as a running position across the cs, pe, ee, er and rr columns. The balance should be cumulative: the previous total plus this period's movements. The same fix is needed in the sibling report that shares this logic, so the two editions agree.

Today fillN_1 and fillN both clear the tdb*/tcr* accumulators first. They then append one movement row per category in cpSet order and finish with a total row flagged IsTot. That row's cs, pe, ee, er and rr values are just tdbX − tcrX, the debits minus credits gathered in that call. Nothing from rows already in dtl goes into the figure. So when these methods are called after an opening or earlier balance row, the new "balance" is really only a period net change. That is the bug: the label says balance at 31/12, but the number is a movement total.

The simplest fix matches what the doc comment should say. Before adding anything, I take the last row of dtl as the balance carried down. The closing row then becomes that row's value plus tdbX − tcrX, for each of the five columns. I grab the row reference at the top, before the loop adds movement rows, so it points at the prior total and not at a category line. I could instead track a running balance in fields between calls, or look backwards for the latest IsTot row. But reading the row right above is local and needs no new state. It also relies on the ordering the callers already build.

This brings in assumptions I need to check. dtl must hold at least one row when either method is called, or indexing Count − 1 throws. The last row must really be the intended balance, probably an opening-balance total added by the caller. The columns must hold boxed decimals, since the (decimal) cast fails on DBNull or on another numeric type. I still need to check the callers and the dtl schema to confirm both. The sibling report with its own fillN_1/fillN needs the same change and an updated comment, so both editions compute balances the same way.

A test should build dtl with a known opening total row and feed dt movements for a couple of categories. It should then check that the appended IsTot row equals the opening value plus debits minus credits in every column. Chaining fillN_1 and then fillN should show the second balance building on the first. Each ex value should still pick the right label.